The TaskPane control is unreliable from the moment it is created. A fresh instance should come up in the Office2003 look, with the current page's caption shown on the dropdown button. Today the OfficeXP and Office2003 captions land in each other's places. A page inserted at a given position shows up at the end of the dropdown, so choosing it from the dropdown can open a different page. Removing a page can hit the collection a second time. The caption area is sized wrongly while the pane is not yet on screen. All of this should just work.

Right now the style fields `m_NavigationStyle` and `m_CaptionStyle` have no initializer. A new pane therefore starts on whatever the enum's default value is, not on Office2003. `m_TaskPanePages` also has to exist before anything walks it, and the first resize happens inside `InitializeComponent`. So I am giving `TaskPane` a constructor that works in this order: create the collection, attach `TaskPaneToolCollectionChanged` to it, then run `InitializeComponent`. After that it records `m_HardMinimumSize` and `NavigationAreaSize`, builds the `NavigationPanelAppearance` around `pnlNavButtons`, turns the image column off, and calls `UpdateDisplayStyles`. Both style fields get Office2003 as their initial value, so that last call applies the intended look.

The caption `Select Case` has its two branches the wrong way round. Under Office2003 it puts the caption into `lblToolTaskCaption` and clears the button text. Under OfficeXP it puts the caption on `btnToolTaskTools` with AutoSize off. The intended Office2003 look is the caption on the dropdown button itself, so I am swapping the two cases and leaving their bodies unchanged.

The width calculation for the caption button subtracts an item whenever `Visible` is false. A ToolStripItem's `Visible` also reads false when its owning strip is not displayed. So while the pane is hidden or not yet shown, every item looks absent and the width comes out wrong. `Available` reports whether the item itself is set to be shown, and that is the question this calculation is really asking. I could instead delay the calculation until the pane is visible. But then it would need to be re-run from several visibility paths, and switching the property keeps the logic where it already is.

`RemoveTaskPanePage` calls `Me.Controls.Remove(pane)`, which raises `OnControlRemoved`. That handler removes the page from the collection unless `m_IsClearingCollection` is set. When the removal starts from the collection, this means a second removal of the same page. The Clear branch already guards against this with the flag. I am setting the flag around the single `Controls.Remove` call too, and rewording the field's comment to cover both callers. A separate flag is not needed, since both cases mean the same thing: the collection is already making the change.

On insertion, the page goes to position `idx` in the controls, but its menu item is appended to the dropdown. `m_CurrentIndex` is documented as a dropdown position that `SelectedPage` uses to index the collection. That only works if the dropdown and the collection share the same order. Inserting the menu item at `idx` keeps the two in step, and I am updating the comment on `m_CurrentIndex` to say the dropdown follows the collection order. `idx` should fall between 0 and the current item count, because the dropdown mirrors the collection. It still needs a check that nothing else adds items to `btnToolTaskTools.DropDownItems` and throws the offsets off.

A few things change alongside this. `TaskPanePage` needs a non-null default caption, a default corner radius, and Dock Fill. `NavigationPanelAppearance` needs a constructor that takes the nav panel and reads its starting radius. Tests should pin down several things: a new `TaskPane` constructs without error and reports Office2003 for both styles, with the caption on the dropdown button. Inserting a page at index 0 puts its menu item first, and selecting it selects that page. Removing a page lowers the collection count by exactly one. The caption button width is the same whether it is computed before or after the pane is shown.